The dashboard data contract (TalteLor_DashBoardDC) still types its attendance-log section as SDSDashboard_AttendanceLogDC. This is true of its field, its accessor, its serialized property and the getDashboard factory. The rest of the attendance-log path is meant to use DRABETRODashboard_AttendanceLogDC, so the pieces do not agree on one type. The dashboard should accept, store and return the DRABETRO attendance-log contract everywhere it touches attendance data. The JSON field name and behaviour must not change. Callers, extensions and the V2 dashboard then all work against a single attendance-log type.

Today TalteLor_DashBoardDC keeps its attendance section in a field, dashboard_AttendanceLogDC, typed as SDSDashboard_AttendanceLogDC. The same type runs through parmDashboard_AttendanceLogDC and its _RunChainBody. It is also used by the pre/post argument casts inside that body and by the __k_parmDashboard_AttendanceLogDC property that serialization reads and writes. The static getDashboard factory and getDashboard_RunChainBody take it as the fourth parameter. So do the chain-of-command dispatch helpers and the delegate signatures near the end of the class. Every one of these has to move together, or the class stops compiling.

The need comes from the code that produces the data. The private getDashboard_AttendanceLog method builds the absence, late and early-leave counts and passes them to a static getAttendanceLogDashboard. It is switching to DRABETRODashboard_AttendanceLogDC. TalteLor_DashBoardDCV2 is switching its parm handler, its getDashboard handler and its next-in-chain helpers the same way. If this class keeps the SDS type, whatever passes the new contract into getDashboard or parmDashboard_AttendanceLogDC fails on the parameter type.

I could add a second field or an overload that accepts either type. I don't want two attendance sections on one contract. Both would sit under the same "AttendanceLog Dashboard" data member name, which makes serialization ambiguous. A clean type swap keeps the shape of the contract intact. The DataMember name on both the accessor and the __k_ property stays "AttendanceLog Dashboard", so clients consuming the JSON see the same key. They only see different contents if the two contract classes serialize differently, and that still needs a look by comparing their members. The name SDSDashboard_AttendanceLogDC_Delegate can stay as it is. Only its return and parameter types change, and renaming it would ripple into anything that references the delegate by name for no gain.

Edge cases sit mostly in the extension points. The pre handlers and post handlers can replace the argument or the return value. The body then casts the result of getArg and getReturnValue to the attendance type. Any existing handler or CoC extension that still creates or returns an SDSDashboard_AttendanceLogDC will now fail that cast at runtime instead of at compile time. I need to search for subscribers to parmDashboard_AttendanceLogDC_Pre and _Post, and to the getDashboard pre/post delegates, and update them. The optional-parameter read path, where _optional is true and the method simply returns the field, is unaffected apart from the type. A null attendance section should still pass straight through the casts.

Beyond this class, every caller of getDashboard and parmDashboard_AttendanceLogDC has to hand over the DRABETRO type. The V2 dashboard changes alongside this one. Any other service or form that builds a dashboard probably also constructs the attendance contract directly, and each of those needs checking. The XML doc comment for the _dashboard_AttendanceLog parameter should name the new type so it doesn't mislead. I also need to confirm that DRABETRODashboard_AttendanceLogDC exposes getAttendanceLogDashboard with the same three int arguments the service relies on.

A test should build a dashboard through getDashboard, passing a DRABETRODashboard_AttendanceLogDC with known absence, late and early-leave counts. It should then assert that parmDashboard_AttendanceLogDC returns the same instance. It should also serialize the contract and check that the "AttendanceLog Dashboard" key is present with the expected values. A second case should register a post handler that swaps in a different DRABETRO instance, confirming the cast path returns it. A third should pass null to show that nothing throws.